The fee-schedule DTO (the class with FeeScheduleID, OfficeID, FeeScheduleName, Archive, Revision and RevisionDate) has no way to move data to or from the OfficeServer.FeeSchedules entity. The data-access code needs to read and write fee schedules through EF Core without copying each field by hand every time.

Right now clsFeeScheduleWithoutXMLData is a plain property bag holding FeeScheduleID, OfficeID, FeeScheduleName, Archive, Revision and RevisionDate. Nothing maps it to or from the OfficeServer.FeeSchedules entity. A new FeeSchedules data-access class queries ef_Office.FeeSchedules and wants to return these DTOs, either by projecting a list or with FirstOrDefault, which may be null. I'm following the pattern the sibling DTOs are getting (residents, payors, attending providers). That means an explicit conversion operator from the entity that returns null for a null source, so a FirstOrDefault miss converts cleanly. It also means a CopyTo(dest) that writes the fields onto an existing entity and returns it, so updates can reuse a tracked row.

I fully qualify OfficeServer.FeeSchedules here instead of adding a using. The enclosing namespace already ends in FeeSchedules, and there is now also a FeeSchedules class in it, so a bare name would resolve to that class instead of the entity. The mapping copies only the six scalar fields, not the XML or fee-table data. A test should check that all six fields round-trip through the operator and CopyTo, and that a null entity converts to null.